When a queued intro or outro cutscene names an asset that can't be loaded, the game should not break its flow on it. It should skip that cutscene with a warning and go on to any later cutscenes, or to the state that follows them, such as the map after a puzzle.

Inside the cutscene case, ResolveState already redirects when no cutscene resource comes back. Intro goes to puzzle, outro goes to CalcReturnState(), and anything else goes to eFallback. But when a resource name comes back, the state resolves to that cutscene even if Prefabber can't load the asset, and the flow probably stalls or fails there. I want to check Prefabber.IsAssetAvailable(sResource) before accepting the cutscene. If the asset is missing, I log a warning and call cutscenes.CutscenePlaying(), which I expect consumes the head of the queue. Then I continue with the same eRequest, so the next queued cutscene is tried. If none are left, the existing no-resource branch picks the real target.

Dropping only the bad entry, rather than jumping straight to the fallback, keeps any valid cutscenes queued after it. Each skipped cutscene uses one loop iteration, so I raise the guard from 8 to 32 so that a few bad entries don't exhaust it. A test should queue an outro with a cutscene name that doesn't exist, finish a round, and check that the game lands on the map with nothing left in the cutscene queue.